Each time a bill's info updates, the upload tick, count and re-upload badges are painted onto the list item's current image again. Earlier badges never go away, so repeated updates stack marks, and a stale count stays visible under the new one. Each update should show only the badges that match the bill's current state, drawn over a clean thumbnail.

The UpdateEvent handler gets a Graphics from item.Image. It draws the mark, count and re-upload number straight onto that bitmap, then assigns item.Image to itself so the item repaints. item.Image is the same bitmap every time, so each Update draws on top of everything earlier calls left there. Counts overlap, and a bill whose state changes keeps badges it no longer deserves. Clearing regions or tracking what was drawn before would be fragile. The bill info already holds ThumbnailImage, so I will build each update from it: new Bitmap(billInfo.ThumbnailImage), draw onto that copy, and assign the copy to item.Image. The thumbnail itself stays clean. The early-return guard should check ThumbnailImage instead of item.Image, because the thumbnail is now the source.

I will also dispose the Graphics, which is currently leaked on every update. The previous bitmap that item.Image held is probably not disposed when it is replaced. Whether that matters, and whether the item takes ownership of its image, still needs a look. The order of the Text assignments stays as it is, so the re-upload number still wins over the uploaded number. A test should call Update several times with changing counts and states. It should check that the item image is not the same instance as the thumbnail and that ThumbnailImage's pixels do not change.